When importing extra field 3 from a text file, the "register from text file" setting is looked up under the wrong data-type key. As a result, the user's choice probably either fails to load or has no effect, so existing records may be overwritten or skipped unexpectedly. The setting should be honoured, as it is for the other imported types.

The import routine for extra field 3 reads ListaCadArquivoTexto[TipoDadoEnum.CampoExtra3]. When that value is false and campoExtra3Negocio.NovoRegistro is false, it sets cadastraNovoRegistro to false, so only new records get saved. The sibling importers for fornecedor, fracionador, conservação, promotional items and extra fields 2 and 4 are moving to the AIC_* members for this same dictionary. That suggests the dictionary is probably keyed by those members, so the CampoExtra3 key likely misses or points at an unrelated entry. I still need to check where ListaCadArquivoTexto is populated to confirm this.

I could register CampoExtra3 as an extra key where the dictionary is built. But that would leave two keys for one setting, so I'd rather use TipoDadoEnum.AIC_CAMPO_EXTRA_3 like the other importers. The lookups against ListaManutencaoArquivo and ListaCentralizacao use other keys, and I'll check them separately.

A test should cover three cases. With the option off, an existing record is not overwritten and a new one is saved. With the option on, an existing record that CampoExtra3Alterado flags as changed is updated. In neither case does the lookup throw a missing-key error.